The booster bot's line-of-sight check crashes. Before each ray cast toward a bot's destination, the recorded hit list is cleared to null, so the next line indexes into a null list. The check should work when the ray hits nothing, deciding whether the path to the target is clear without throwing.

Right now the code sets Damage.hitBodies to null just before Global.world.RayCast, then reads Damage.hitBodies[0]. If _BeamCallback only appends to the list, the list is still null when the check runs. That throws, or at least it throws whenever the ray reports no hits. Even if the callback assigns a fresh list somewhere, a ray that touches nothing leaves it null. I still need to look at how _BeamCallback writes to hitBodies to confirm which case applies.

The fix is to clear the list by giving it a new empty List of FarseerPhysics.Dynamics.Body instead of null. The comment's promise that only this ray's hits are read still holds. An empty list means index 0 fails too, so I also guard the read with Count > 0 and leave the null and destination comparisons as they are. A test should cover three cases: a ray that hits nothing gives no braking and no exception, a ray whose first hit is destinationBody brakes, and a ray blocked by another body first does not brake.